The account controller for foreign payment applications takes a free-form `condition` string from the browser and hands it straight to the data layer. This happens in the list, audit list, edit-load, bill, bill sum, fee, add-bill and add-sum actions. Nothing checks that text first, so whatever the client sends goes into the data queries as-is. Every one of these actions should vet the client-supplied condition the same way the project's shared checking expects before it reaches the data layer. Ordinary filters from the existing screens must keep returning the same results.

Each action in this controller follows the same shape. It receives a `condition` string as a request parameter and passes it unchanged as the first argument to a `ForeignPayDAL` method. Depending on the action, it may also pass session values such as `USERID`, `SHOWNAME` and `COMPANYID`, the user code cookie, and a `sort` value. The DAL methods are `GetDataList`, `GetAuditDataList`, `GetBodyList`, `GetBodyAuditList`, `GetBodySumList`, `GetFeeDataList`, `GetAddBillList`, `GetFeeDetailList` and `GetAddSum`. They take the condition as a string, so they probably splice it into query text. The controller then pages the results with `Skip`/`Take` where `start` and `limit` are given, and serializes them to JSON.

The gap is that the condition comes from the client and nothing between the request and the DAL looks at it. The grid screens build these condition strings on the client side. The server simply trusts whatever arrives, and it does so in ten call sites across nine DAL methods. That includes the `edit` branch of the form-loading action, which calls `GetDataList` with a null sort.

The project already has `SqlCondition.Checked`, and I intend to route every condition through it at the point of the call. That keeps the DAL signatures unchanged and matches how the helper is meant to be used. I could push the check down into each DAL method instead. That would cover other callers too, but it changes a shared layer whose other call sites I would have to review. I could also try a single action filter. But the parameter is named `condition` only by convention, and a wrapper at each call site is explicit and easy to audit. Wrapping the argument inline changes nothing else about each action: the session values, the cookie lookup, the paging and the JSON shape stay exactly as they are.

There are edge cases to settle. Several actions may be called with no condition at all, so I need to confirm how `SqlCondition.Checked` treats null and empty strings. Ideally it passes them through so "no filter" still means "everything". The edit-load path is especially sensitive, because an empty result there leaves `ch` null. I also need to confirm what the helper does with input it rejects, whether it throws or returns a neutral condition. If it throws, these actions return an error instead of the JSON envelope with `success = true`, and the client grids need to cope with that. It is also worth checking that the filters the existing screens actually produce, such as date ranges, LIKE patterns and quoted codes, are all accepted by the helper. Otherwise legitimate searches would start failing.

Nothing else in this file has to change for this. Other controllers that forward a client condition to a DAL the same way probably deserve the same treatment, which I can find by searching for DAL calls that take `condition` directly.

A test should call each of the affected actions with a typical filter string from the current screens and assert the same rows come back as before. It should also call each action with a null or empty condition and confirm the unfiltered behaviour is kept. Then it should call each action with a condition the helper is supposed to reject and assert that the rejected text never reaches the DAL, using a stub or a captured argument, along with whatever response the rejection produces.